The test setup in Program builds one large SQL string: the DL54.sql schema script, the DL54_Medida row, and a process insert for each student, with values spliced in through String.Format. It then runs all of it as a single ExecuteNonQuery. This is hard to read and hard to extend. When it fails, it is unclear which statement broke. The seed data should be inserted as separate, parameterised statements, with the values passed as parameters instead of formatted into the text.

Right now the setup opens a connection and one command. It reads DL54.sql into cmd.CommandText and appends a literal insert into DL54_Medida. Then, for idAluno 1, 2 and 3, it appends two more statements with String.Format: a DL54_Processo row with AnoLetivo 2024 and a dl54_ProcessoMedidas row linking that process to medida 1. Everything runs at the end as one ExecuteNonQuery. Any error reports against the whole script, and the numbers are pasted straight into the SQL. I want each step to run on its own. I'll use conn.Execute, probably the Dapper extension on the connection, which would also let me drop the command object. The schema script runs first, then the medida insert with @id and @idCategoria. Each loop pass runs the processo and processoMedidas pair with @idAluno and @anoLetivo, passed as an anonymous object. I use the key name idAluno because the inferred member name matches the parameter.

I need to check that the project already imports Dapper, or whatever provides Execute on the connection returned by OpenDbConnection. I also need to check that the provider accepts two statements in one Execute call when parameters are bound. The schema script still runs in a single call, so it has to work as a multi-statement batch, as it does today. The seeded data stays the same: three processes with ids 1, 2 and 3, year 2024, active, each decided for medida 1. The tests that rely on it should pass unchanged, and that is the main thing to confirm.